The preview pane only handles PDFs. When the previewed file is an image rather than a PDF, the code still hands it to the PDF loader, which is likely to fail, so no preview appears. Image files should preview as a single page, labelled as an image preview in local mode.

Right now the preview routine opens the file through OpenPreviewStorageAsync. It sets encryptedPdf from whether the extension is ".pdf", then always calls PdfDocument.LoadFromFileAsync. It passes previewPassword only when encryptedPdf is true. A non-PDF file therefore still goes to the PDF loader, and that most likely throws or renders nothing. So the flag is already computed but only the password argument branches on it, and the fix is to branch there. I could teach the PDF path about images instead, but an image has no pages. A separate early branch that decodes the stream into a BitmapImage is simpler and leaves the PDF path alone.

The image case counts as one page. Any index of 1 or more returns 1 without rendering anything. The PDF path re-checks stillCurrent after each await because the preview can be replaced mid-load. The image branch has to do the same after opening the stream and again after SetSourceAsync, returning 0 if the preview is stale. Only after both checks does it set picture.Source and the info text. The stream must be disposed. A test should cover that an image returns 1 and shows the bitmap, that an index of 1 or more returns 1, and that a superseded preview returns 0 without touching picture.